The in-level debug cheats (H7) have no test coverage. The forced aim option in particular should keep the player's shots on the point the right mouse button fixed while the touch drags elsewhere; nothing checks that today. The enemy-asset test (F26) also claims that enemy weapons load and free with the level, but it checks only skins, so its name and summary overstate it. I want a test showing that with forced aim on, shots still hit a target at the fixed point after the touch moves away. I also want the F26 test and its description to say only what is actually verified.

The test class has one scenario. It enumerates missions on the server, then enters "mission01" and proceeds through a small `EnterAndPlay` helper. That helper builds the scene objects that surround a level and runs `GameFlow.RunLevel` until `LevelController.IsLevelPlaying()` is true. F26 then checks that "Enemies/Grunt" and "Enemies/Heavy" are loaded and that they are freed after `QuitGame`. The test name and the class summary also mention enemy weapons, but no weapon asset is ever asserted. So I rename the test and reword the summary to skins only. I will not add a weapon assertion I haven't confirmed holds.

For H7 I need a real player in a played level. That means the level root must hold more than the `ActionController` and `LevelController` that `EnterAndPlay` creates: AI managers, a cover point with its action scene, and the main player. The smallest extension is an optional callback that receives the level root before the run loop starts. F26 keeps working without it. I also move the mission enumeration into the helper and pass a mission UID instead of a `MissionData`, so both tests get the same setup. Because of that, F26 has to stop looking up the mission itself. I point F26 at "mission02" and let "mission01" serve the cover-based player test. Before relying on this, I need to check that "mission02" in HeistMissions.JSON still has the Grunt and Heavy profile.

Setting up the player pulls in a lot that other scenes normally provide. The default body rig comes in through an `AssetRef` with a head and foot, plus a skinned mesh. I need weapon data loaded until ID 1103 resolves, the debug options object, a tagged main camera, and a projectile set pool with a disabled bullet. A new profile holds no weapon card, so I force weapon 1103. I also compose a barrel with a `locator_WeaponTip`, because shots leave from that tip. The animator controller won't drive the cover animations, so I play START and Idle by hand. I assert the logic mode goes from LevelEnterCover to Idle, which confirms the player can really fire before the cheat is tested.

The target is a bare enemy: a `Health` at full 100, and a layer 9 body with a `BoxCollider` and a damage handler set to "BASE%100". It sits 12 units straight ahead of the camera, so the screen centre lines up with it.

The test turns on `forceAimMode`, puts the touch at the centre, and holds left and right buttons for a few frames so the right button fixes the aim point. It then releases right and moves the touch a third of the screen to the side. After a settling period I read the enemy's health, fire for more frames, and assert the health dropped. Taking the baseline after the move matters. Any damage taken while the touch was still centred must not count, so the assertion proves that shots landed on the fixed point after the touch moved away.

Edge cases to watch: frame counts must be long enough for the weapon's fire rate and the projectile's travel time. Releasing the left button at the end must not reset anything before the assertion. The comment on the test explains the contrast: without the cheat, shots go where the touch is. I'm not adding a negative companion test now, but it would be a natural addition.